When the player's pet is set up for a PK fight, its model takes the skin stored under the PK AI pet's colour, not the skin the player picked for their own pet. The player's pet should wear the player's chosen skin, so it looks the same as outside PK.

In ShipsControl there are two set-up paths for the pet. One is PlayerControl.Instance.pkPetCtrl, probably for PK. The other is PetControl.instance. Both call petModelCtrl.init() and then ChangeSkin with DataSaveManger.instance.GetVal(GameData_Type.PKAIPetColour). That saved value sounds like it belongs to the AI opponent's pet. So the player's own pet probably shows the opponent's colour, or whatever default that slot holds, in both paths. The player's selection lives under GameData_Type.Data_PetUseSkin. I'll read that key in both places and leave init() and the following Init(petId) calls as they are.

I'm keeping the change to the key read. The other option, storing the chosen skin into PKAIPetColour, would mix the two pets' data. I still need to check where PKAIPetColour is read for the AI pet, so that the AI keeps its own colour. A test should pick a skin, enter PK, and check that the player's pet shows that skin while the AI pet stays on its own colour. It should also cover the non-PK PetControl path.